The SQL Server Compact data layer cannot tell whether its database exists or create it. The base class's IsDBPresent, BuildDatabase and CheckAndBuildDatabase throw NotSupportedException, so callers fail. Compact should detect the database file and create it, encrypted when a password is configured, when it is missing.

Today the base database class declares IsDBPresent, BuildDatabase and CheckAndBuildDatabase as virtual methods that throw NotSupportedException. The SQL Server Compact layer does not override them, so any caller that tries to ensure the database exists fails. These members are becoming abstract, so this class will not compile until it implements all three. For Compact, the database is just the file named by the configuration's DBName. So IsDBPresent looks up the configuration and asks SQLServerCeLocalDatabaseCache whether that file is present. It returns false when the configuration is null, not throwing.

For BuildDatabase I'd rather not write new file-creation code, since the cache's GetDatabase already creates a missing file from DBName and DBPassword, encrypting it when a password is set. BuildDatabase casts LocalDatabaseCache to the Compact cache and calls that. That cast and the fact that a null configuration would throw there still need a check. CheckAndBuildDatabase builds only when IsDBPresent is false. Tests should pin down that presence is false for a missing file and true after building, that building is a no-op on an existing file, and that a configured password produces an encrypted file.